There is no test checking that a cross-engine conversion reports the correct engine for each side. After a SQLite-to-Postgres conversion, the project's extra info should name SQLite as the source and Postgres as the target. Without that check, a mix-up between the two would go unnoticed.

The EngineJobTests suite already runs conversions through RunAsync using helpers like SqliteFile, NewProject, Sqlite and Postgres. Nothing pins down what the project records about which engine sits on which side. GetSourceEngine and GetTargetEngine on the project's extra info could plausibly be populated from the wrong endpoint, or both from one side. A same-engine test would hide that, so I'll mix the engines: a SQLite source file with a small table and one row, converted into Postgres.

I'll name the table with the _id prefix plus a suffix so it can't collide with other tests. I'll register a Postgres drop in _cleanup before running, so the target table is removed even if the run fails partway. After RunAsync with ReplicationOperation.Conversion, the test asserts EngineType.SQLite as the source and EngineType.Postgres as the target. The data itself is not the point here, so I won't verify rows.